Under Mono, the Backup dialog closes the moment Button1 is clicked. This happens even when the file name is invalid or the target path is missing, so the user loses the form and never gets to fix the input. The dialog should stay open after any warning and close with OK only once a backup has actually been written. It should behave this way on Windows and on Mono alike.

Today BackupFrm relies on Button1 having a designer DialogResult of OK. The click handler resets Me.DialogResult to None on each rejection path: the invalid-character check, the declined overwrite and the missing-path message all probably do this. On Windows that works because the reset happens before the form acts on the result. Mono closes the dialog before the handler runs, so the reset comes too late. I'm turning this around. Button1 will carry no DialogResult of its own, which is a designer change I still need to make. The handler will set OK explicitly right after each of the two zipFiles calls, once the cursor is restored. The existing None assignments stay and are harmless. I'm rewording the comment on the warning path so it no longer claims Button1 defaults to OK.

The same pattern appears in SetupForm, AccountSetupFrm and TaskSetupFrm (which uses Yes), so those need the same treatment for consistency. A test should check two things. First, an invalid name, a declined overwrite or a bad path leaves the dialog open with DialogResult None. Second, both the overwrite and fresh-file branches return OK after zipping.